Values stored as "adicionales" on a record lose their commas. Any comma in a value is saved as a semicolon, so the value read back is not the value stored. This breaks values such as a saved payment-provider response whose link has to be read and copied later. Values must come back exactly as they were stored.

Right now setAdicional turns every comma in a value into ";" before joining the key=value pairs with commas. LeerAdicionales splits the string on commas and cuts each pair at its first "=". That keeps the pairs apart, but the change is one-way. Any value that has commas, like a stored JSON response, comes back with semicolons, and a value that really had semicolons can't be told apart from one that had commas. The fix is reversible escaping: write "%" as "%25" and then "," as "%2C" when joining, and undo it when reading. Unescaping "%2C" before "%25" keeps a literal "%2C" in the data from turning into a comma.

The "=" inside a value is already fine, since only the first "=" splits the key from the value. Old data with ";" stays as it is, which is acceptable. A test should save a value with commas, percent signs and a literal "%2C" through setAdicional, then read it back unchanged. The second "generate subscription" click, which reads the saved response and copies its link, probably covers this too.